EnumerateAllDocuments takes two parameters, includeUnloaded and includeLinks, that do exactly the same thing. The name includeLinks suggests it toggles whether links appear at all, which misleads callers. The method should expose a single, clearly named way to opt into unloaded links.

Right now EnumerateAllDocuments yields the host DocumentInfo when includeActive_Document is true. It then yields one entry per RevitLinkInstance when includeUnloaded or includeLinks is true, or when GetLinkDocument() is non-null. So includeLinks is purely an alias for includeUnloaded, and the doc comment even admits it. The name is the problem. A caller who passes includeLinks: false expects no links, but still gets every loaded link. Passing true only adds the unloaded ones, with a null Document. I'm dropping the parameter and its mention in the summary rather than making it really gate links. Repurposing it would quietly change what existing callers get.

Dropping it is a breaking signature change. Any call site that passes includeLinks by name, or gives a fourth positional argument, stops compiling, so I need to search the project and move those callers to includeUnloaded. Tests should check three things: loaded links always appear, unloaded ones appear only with includeUnloaded, and a link placed twice still yields two entries.